If the pick-gem-out form is closed and opened again before the first item-list reply comes back, the late reply can fill the newly opened form with stale data. Each reply should only ever populate the form instance that requested it.

Right now the form opens via UiManager.OpenArbitraryUi(Uis.PickGemOut), stores the result in Instance, hides bindings.UiRoot, and fills the form when the item list reply arrives. The reply handler already drops the reply if Instance is null or UiManager.IsUiInstanceOpen(Instance) is false. That covers "closed and not reopened". It misses the case where the user closes the form and opens it again before the first reply lands. Instance then points at the new, open form, both checks pass, and the old reply fills it. A second reply follows, so the form can end up with the wrong or doubled contents.

The fix is to capture the instance into a local when the form opens. The reply handler then also bails when Instance differs from that captured form. The existing checks stay as they are. I prefer this to a request counter because the instance identity already says exactly which form is meant, so nothing else in the class needs to change. A test should open the form, close it, reopen it, and deliver the first reply. The new form must stay untouched and hidden, and only its own reply should populate it.